Several comments in the contact sync code point to other code by line number ("Line 298", "line 207", "Line 440"). Those numbers no longer match where the code sits, so the comments send readers to the wrong place. They should name what they point to, so they stay correct when the file is edited.

In the contact sync loop, three comments use line numbers to link pieces of logic that depend on each other. The check that treats a 14 character Mileage as a Time_Stamp says "Line 298" writes that stamp. The assignment `newitem.Mileage = names_rdr.FieldGet<string>("Time_Stamp")` says "line 207" compares against it. The Graph-only `ads.SaveExchID` call says "Line 440" uses the stored U_ID-to-contact-id map on delete. Every edit that adds or removes lines above those points shifts the numbers. The check itself now sits around line 247, not 207, so the numbers already drift. The appointment sync file has the same habit and gets the same treatment.

I could renumber the comments, but they would go stale again with the next edit. So I describe the target instead: "the save below", "the Mileage check above", "the delete pass". These phrases survive edits and still say what relies on what. I still need to confirm that the delete path really reads the map that SaveExchID writes before I name it that way. Only comments change, so there is nothing for a test to pin down. The build and the sync behaviour should stay exactly as they are.